Removing nodes that are surrounded by exactly four triangles is very slow on larger meshes, because the node-to-element lookup is rebuilt for every node the loop visits, even when nothing was removed. It should scale sensibly and give the same result as now.

In remNodesWith4TriElems the loop walks n from non - 1 down to 0 and calls nodeElems() at the top of every pass. Most nodes fail the check (T[n] != 0, not exactly four elements, or some element not a triangle) and are skipped, so nearly all of those rebuilds are wasted. That gives roughly quadratic cost. The lookup only becomes stale after a successful removal: the four triangles are replaced by two new ones added to E, and delNode(n, false) runs. Per the intended comment, the elements are renumbered.

So I build ne once before the loop and rebuild it only after a removal. I rebuild after delNode rather than patching the lists by hand. I don't know exactly how delNode and the element renumbering shift indices, and a full rebuild keeps that correct. Because the loop runs downward, nodes below n probably keep their numbers after delNode. It's worth checking that delNode really leaves lower node indices unchanged. A test should confirm that removed counts and the final mesh match the old behaviour, including when two candidate nodes share a triangle.